In MaterialMapRow, the meaning-choice keys "clear" and "not-the-service" are typed out as bare strings in both the getter and the setter. Another copy could drift or be mistyped without anyone noticing, and the selection would then quietly stop matching. These keys should be defined once and shared.

Right now the meaning-key property on MaterialMapRow returns the literal "clear" when _clearWhatIsRecorded is set. Otherwise it returns "not-the-service" when _notTheServiceMaterial is set, and MeaningChoice.KeyFor(_material) in every other case. The setter compares incoming values against those same two literals with an ordinal comparison. So the same spellings sit in two directions, and probably also wherever MeaningChoice builds its list of choices. That part still needs a look. A typo on either side would make a picked option fall through to the material branch with no error. MeaningChoice already owns KeyFor for material keys, so the two special keys belong next to it as ClearKey and NotTheServiceKey rather than as private constants on the row. The same cleanup is going on elsewhere: the schema version and the "demo.seeded" flag are getting named constants too.

Behaviour must stay exactly the same. The order of the setter's steps stays as it is, with clearing checked first, then IsClearingWhatIsRecorded reset, then not-the-service, then material. The key values themselves must not change, because anything that binds to or compares them still expects the same text. A test should round-trip each of the two special keys through the setter and getter and confirm the flags they set, and check that a material key still clears IsNotTheServiceMaterial.